Several things go wrong around skill slots and casting. Upgrading the rank of an empty or unlearned slot throws. Binding an action-bar key to P while the interrupt slot is empty makes P throw instead of casting the bound skill. On the server and on other clients, a cast does not know which slot or rank it came from. The recall lockout after Heal_0 reads a slot that may be stale, and the early skill object gets a slot index where it needs a rank. A queued cast also keeps retrying after it has been selected. Casts should use the caster's slot and rank everywhere, and empty slots should be ignored quietly.

Upgrade_SkillRank reads the current rank by indexing _playerSkillStructs with the slot's _skillStructIndex. An empty slot, or one whose skill is not learned, has a negative index, so the lookup throws. Returning early when the index is below zero is the smallest fix, and it also leaves skill points untouched. Client_SkillControl has a similar problem. When the cached input is P, it builds a GameObject name from _skillLoadoutSlots[9]._scriptSkill._skillName. If the interrupt slot is empty, that dereference fails, and a skill the player bound to P never gets a chance to cast. Requiring the slot's skill to exist before taking that branch lets the normal path run.

The larger issue is networking. Cmd_InitSkill receives a name, a rank and a cooldown index, but it forwards only the name and uses neither of the other two. The server's copy therefore never sets _currentCastSkill, _currentCoolDownIndex or _currentCastRank for the cast, and remote copies keep whatever values they last had. On the server I set all three. I take the rank from the rank learned for the chosen slot rather than from the rank the client sends, so the server's own slot state decides. The server then passes that rank and the index through Rpc_InitSkill, and each client copies them. Once that happens, the Heal_0 check can test the skill it just located, _foundSkill, instead of reaching into the loadout through an index that may be stale or point at an empty slot. Cmd_SpawnEarlySkillObj currently passes _currentCoolDownIndex into Rpc_SpawnEarlySkillObj. That RPC needs the rank, so I should pass _currentCastRank. I still need to check the RPC's body to confirm it treats the argument as a rank.

The cast-queue coroutine decrements ATTEMPT_TO_CAST and calls Client_SelectSkill on every tick. It keeps doing this after a selection has succeeded, which can re-select a skill whose cast is already under way. Breaking out once _castInput is set ends the queue at the right point.

Tests should cover both crash paths. Binding actionBar_0 to P, turning off natural regen and pressing P should cost the slot's mana, which is 10 in the existing test. Calling Upgrade_SkillRank on an empty slot should print no exception and leave the skill-point count as it was.